When a user fills in and saves the registration card (Strumenti → Scheda Registrazione), the saved record still looks like a new install. The next start opens the card again, and the registration check from the Strumenti menu does not treat the card as filled. Our test only gets there by writing the database directly. Saving the card should mark it as filled, so it is not offered again at start and the check can go ahead. The tests should drive the real card the way a user does, not patch the configuration row.

Today FrmSchedaRegistrazione copies the text boxes into InfoAzienda._cAppConfig and calls _AggiornaRegistrazione. It never touches IdCliente, so the seed's -1 survives the save. The start test even asserts that -1 after CmdSalva. A fresh install therefore stays "unfilled" however often the card is saved. The Strumenti test hides this: before running the check, it sets Part_Iva, an empty CodiceSblocco and IdCliente = 0 with raw SQL. A filled card probably means IdCliente 0, going by that test's own comment and the start-up behaviour.

The smallest fix is in the form's save. Inside the With block, before the update, a negative IdCliente becomes 0. I only raise negative values, so a real customer id already stored is kept, and a saved card always ends at 0 or above. I keep this out of the start-up logic and the mapping class. The card's save is the single point where the user actually fills it in, so it belongs there.

The tests change with it. In the start test, IdCliente should now read 0 after saving, not -1, and Key should stay "N", because saving the card alone grants nothing. Because the saved row now differs from the seed, I read it back first and then restore IdCliente to -1, so the other tests still begin as a new install. In the Strumenti test, I drop the SQL update. The test instead opens the card through BI_SchedaRegistrazione_Click with Pilota, types the VAT number and Cortona as the work town, adds it and saves, then runs BI_IntegraCat2011_Click. It should still pin down the refusal: only "ok" is shown, CodiceSblocco stays empty, Key stays "N", and licence.log records BOOKREV_VerificaPartitaIVa and then BOOKREV_Inserisci_Anagrafica for that VAT number.